In the Scalper tick chart and the bid/ask panel, changing a colour (through the colour properties or by reloading the theme) creates a new pen or brush and drops the old one without releasing it. Frequent theme changes or colour edits therefore build up undisposed GDI objects. Separately, when drawing throws and the exception is swallowed, the Graphics object keeps anti-aliasing on and its clip region set, which can affect whatever paints with it next. Colour changes should release the pen or brush they replace, and a failed draw should leave the Graphics back in its default state.

In the tick chart class, the BidColor and AskColor setters assign the colour, construct a new Pen, and reapply bidLineWidth or askLineWidth. The theme-reload method does the same with the theme's Scalper_Tick_BidColor and Scalper_Tick_AskColor. In each case the field holding the earlier Pen is simply overwritten. The panel class below it works the same way for six SolidBrush fields: the sell, buy and spread back brushes and the sell, buy and spread text brushes. Pens and brushes wrap GDI handles, so every overwrite leaves a handle for the finalizer to clean up whenever it happens to run. A theme toggle or a colour editor that fires repeatedly can run up the handle count.

The simplest fix is to dispose the existing object just before replacing it, with a null check, because the setter or the theme method can run before any pen or brush has been created. I am keeping the per-colour setters and not adding a shared helper or a cache of pens. That keeps each change local and keeps the width reapplication exactly where it is now. The order matters: dispose first, then create, then set Width. I should still check whether anything else holds a reference to these pens or brushes or uses them from another thread during paint. If so, disposing one mid-draw could throw. Most likely painting and property changes both run on the UI thread.

The second problem is in the drawing methods. The tick chart's draw routine turns on smoothing and sets a clip, draws the ask and bid lines, and then sets SmoothingMode back to None and calls ResetClip, but only on the success path. Its existing comment even says an exception leaves both set. The catch block is empty. The panel's draw routine has the same empty catch. I will put the same reset in both catch blocks, guarded by gr != null because the failure could come from the Graphics itself. I am not moving the reset into a finally. That would change how the normal path behaves, and this keeps the success path exactly as it is. The comment in the tick chart needs updating so it no longer describes the old behaviour. The catch still swallows the exception. Whether that is the right policy is a separate question, and I am not changing it here.

Edge cases: setting the same colour twice still disposes the old pen and recreates it, which is harmless. If ResetClip itself throws inside the catch, that exception now escapes where it used to be swallowed. That seems unlikely, but it is worth keeping in mind.

Tests should check three things. Repeatedly setting each colour property, and repeatedly reloading the theme, should dispose the previous pen or brush, and the line width should be kept after a colour change. A draw that is forced to throw should leave the Graphics with SmoothingMode None and an infinite clip.